Setting 2122, the day-of-week off schedule that maps to the device's `SDR`/`SDW 3,1-7,1` commands, has no unit tests. A regression in how its 35 cells are parsed or packed into the seven-group wire string would go unnoticed. I want tests that pin three behaviours: reading, writing, and how a refused write is reported. They should follow the same style as the existing setting tests.

The test class already uses a fixed pattern for other settings. It opens a `UnitSession` with canned replies built from `Rule` or `Nak`. It calls `Read` or `Write`, then checks `Result`, the returned values and the recorded `Requests`. When a write is refused, `ValidationError` should equal `Resources.ReadWriteFail`. I will give 2122 the same three tests and change nothing outside this file.

For the read test, the canned reply is seven slash-separated groups of twelve digits. Only two groups carry a non-zero pair: the first and the last. The test should confirm that `DayOfWeekOff` comes back as a `List<string>` of 35 entries. The first and last entries should be "01" and the other 33 "00". It should also confirm that `SDR 3,1-7,1` was actually sent.

The write test runs the other way. It starts from a 35-entry list of "1" with "0" at the same two positions, then asserts the exact `SDW 3,1-7,1,...` request string. That catches both group order and padding mistakes. The values on the write side appear inverted compared with the read side, so the write test must pin the exact request rather than a round trip. I should still look at the converter to confirm the inversion is intended.

The refusal test uses `Nak("SDW 3,1-7,1,*")`. It expects `Result` to be false and `ValidationError` to be the standard failure message.